The host's Main sets up its folders inline: assets from the current directory, saves under a run folder, and HOME and XDG_DATA_HOME redirected there. A test that drives the host in-process cannot reuse that setup without running Main, so it cannot point the host at a temporary run folder. The player log is also never redirected, so it can still land in the user's real home. The wanted outcome is folder setup that a test can call with an assets path and a disposable run path, with saves, settings and the player log all kept under that run path.

Today Main works out the root from Directory.GetCurrentDirectory() and then does the setup inline. It sets Engine.PersistentDataPath to run/persistent and Engine.AssetsPath to assets. It points XDG_DATA_HOME at the persistent folder and HOME at run/home, then creates both directories. Engine.ConsoleLogPath is never set, so the player log probably falls back to some default under the user's home. The whole setup is also tied to the current directory, which a test runner does not control.

I will move the setup into a public static UseFolders(assetsPath, runPath) on Program and have Main call it with root/assets and root/run. The layout stays the same: persistent and home sit under runPath. The new part is that ConsoleLogPath becomes runPath/Player.log. I am taking two explicit paths instead of a single root because a test wants the checked-in assets folder but a throwaway run folder in the temp directory. The environment variables must still be set before anything reads them, so UseFolders has to run before the first scene loads, just as it does in Main now. Directory.CreateDirectory makes missing parents, so a fresh temp runPath works. I do not create the Player.log file here. Whether the log writer creates its own parent folder probably needs a look, though runPath exists once persistent is made.

The test should walk up from AppContext.BaseDirectory to find assets and call UseFolders with a random temp run folder. It then loads the first scene through LoadFirstScene and runs a few frames. It should assert that the game is in game, that the camera root exists, and that no exception was logged. Afterwards it deletes the run folder.